When a larger render target for the world or interface camera cannot be allocated, the mod still acts as if the resize worked. The reported current sizes and the status line show the new resolution, while the camera keeps rendering into its old surface. On every later update the mismatch is seen again, so allocation is retried and the error logged over and over. After a failed allocation, a layer should keep its old size, and sizes and status should reflect what is actually in use. Retries should stop until something explicitly requests a refit again.

The update routine works out whether the game and UI cameras already render into targets that match the wanted specs. If both match and no dirty flag is set, it returns early. Otherwise it clears `_dirty`, calls `ApplyTarget` for each layer that does not match, and then writes `game` and `ui` into `CurrentGameWidth`/`CurrentGameHeight`/`CurrentUiWidth`/`CurrentUiHeight` and into `LastStatus` without any condition. `ApplyTarget` has two early exits for failure. One is when `Create` fails, after the half-made texture is destroyed. The other is when allocation throws, after the error is logged. In both cases the camera keeps its old `targetTexture`, but the caller cannot tell, so the published sizes are wrong.

The same silence causes the retry storm. The failed layer still does not match on the next call, so the early return never fires. Every update tries the allocation again and logs again. That is probably costly, and it is certainly noisy. It does not help either, because conditions that made `Create` fail are unlikely to clear from one frame to the next.

I will have `ApplyTarget` return a bool: false on both failure exits and true at the end once the swap is done. The caller then treats a layer as fine if it already matched or if applying succeeded. It updates the current sizes only for layers that are fine, so a failed layer keeps its previous dimensions. `LastStatus` gets built from the current values rather than from the specs, so it reports what is really in use. To stop the retries I will remember the failure in a static `_failed` and add it to the early-return test. The rule becomes: skip when everything matches or when the last attempt failed, unless `_dirty` is set. An explicit refit request then still gets exactly one fresh attempt, because `_dirty` is cleared before trying. Retrying on a timer or with backoff would be another option, but a dirty request is the natural signal that something such as the resolution has changed. I would rather not invent a new policy.

Some edge cases need care. If one layer fails and the other succeeds, the successful layer's sizes must still update and `_failed` must still be set. If a layer already matched, it must not be touched. A later successful attempt has to clear `_failed` again, which it does because the flag is recomputed on each attempt. `UiScaler.MarkDirty()` still runs after a partial failure, which is harmless because the scaler will see the old surface size. I still need to check what else sets `_dirty`, for example on resolution or settings changes, so a user can actually get a retry. I also need to check the restore-to-vanilla path, which probably should clear `_failed` too.

A test should force the allocation to fail. It should then check that the current sizes and `LastStatus` keep the old values, and that a second update makes no new allocation attempt. After that it should set the dirty flag and check that exactly one new attempt happens, and that a success updates the sizes and clears the failure state.